The public members of the status window class and of the remote series client carry no documentation comments. Anyone reading the code or relying on IntelliSense has to open each method body to learn what it does. Each public member should get a short summary stating its behaviour.

StatusForm is a small window: two status labels docked at the top and a list box filling the rest. Its public members are the constructor plus SetStatus1, SetStatus2 and AddLine, and each setter hands its update to OnFormThread. The client class implements the IOMNICRemoteSeriesClient and IClientStatus members and routes its status calls into this form. None of these public members has a summary, so their purpose is only clear after reading each body. I want brief XML summaries that say what each member does, for example that SetStatus1 sets the first status line and AddLine adds a line to the message list.

I am documenting behaviour only and leaving the code as it is. The wording on the form should match the client summaries, so Status1 and SetStatus1 both talk about the first line. OnFormThread is private, so I probably leave it without a summary. Because nothing executes differently, no test needs to change. A build with documentation output turned on should come up clean for these members.